There is currently no way for a player to reach the garage where car parts are tuned. The menu only leads into the race. Pressing F2 in the menu should open the garage. Leaving it with Escape, or Start on a gamepad, should return to the menu, and the cars should be back where they were, so a later race is not spoiled by the garage layout. Two other things also need fixing: the AI waypoint file path is written with a Windows-only separator, and the code must follow the rename of the car-part type enum.

Right now the game object builds a racing view and a menu view and keeps whichever one is current in Components. The menu is the only view there at start. From the racing view, Escape or the gamepad Start button removes that view and puts the menu back. The garage view class already exists and gets the car part list, but nothing creates it or switches to it. Players can never see it, even though the sports-rims swap on the first car shows that part fitting is meant to matter.

I will create the garage view next to the others and load it with the same cars list and carIndex the racing view uses. F2 opens it, but only while the menu is current. Switching uses the same remove, assign, add and setActive steps as the other transitions, so every view change looks alike. I am not adding a separate escape branch. Instead I widen the existing check to accept either the racing or the garage view, which keeps the gamepad Start button working for both. The garage shares the car objects with the race and presumably moves them around for display. So before going back to the menu I call a restore on it. In the garage view, setActive will snapshot each car's position, facing direction, orientation and model matrix, and the restore will write those values back.

Edge cases: F2 only acts when the menu is current, so holding it while in the garage does nothing. The existing comment warns that Escape also matches the Ctrl+Escape exit check in the same frame. That behaviour now applies to leaving the garage too, and I am not changing it here. The restore runs before the view is removed, though the snapshot stays in the garage view's fields after removal too.

Two smaller fixes go with this. The CarPart enum is now carPartType, so the rims lookup has to use that name. The waypoints path changes from a backslash to a forward slash so it resolves on every platform, matching how the tests load "Content/waypoints.xml". A test should check that F2 from the menu makes the garage current, that Escape returns to the menu with each car's position unchanged, and that the AI cars still load their waypoints.